The debug window's TestWriteConfig and TestReadConfig commands do not agree with each other or with the rest of the app on the config folder and item name. On a case-sensitive file system, reading back what was just written can fail. They should use one consistent name.

Today the TestReadConfig branch in Button1_Click calls arc.ReadConfig with the folder Application.StartupPath & "\Config\" and the item "Test". TestWriteConfig writes the item "test" into that same capitalised folder. ArConfig builds its paths by plain concatenation: WriteConfig writes item.txt, and ReadConfig looks for item.txt and then item.aro. Where file names are case-sensitive, the write creates test.txt while the read looks for Test.txt, so the read misses and prints READ ERROR. The "Config" folder also disagrees with the lowercase "config" folder that ghost and ChatController are moving to.

I'll lowercase both literals in every DebugWindow call so that all of them match. I won't make ReadConfig case-insensitive, because that would mean scanning the directory on every read. Any other "Config" literals in the project still need a look, and the folder on disk probably has to be named "config". The double ReadConfig call and the empty-value READ ERROR behaviour stay as they are. A test should run TestWriteConfig, then TestReadConfig, and expect "You are Welcome." in TextBox1.